The weapon-select script is hard to read because of cryptic names: a colour called `buttonColor2`, URL fields named as if they were login endpoints when they post shield and gun usage data, a coroutine called `lockShot` that hides every lock icon (not only the shotgun's), and parameters like `sU`, `gU`, `cD` and `no`. The other gameplay scripts have the same problem. I want names that say what each thing is, so the code is easier to maintain. Gameplay, networking, inspector wiring and the data sent to the stats server must not change at all.

Today every weapon and shield button handler paints the chosen button with `buttonColor2` and the others with `buttonColor`. When a locked option is clicked, the handler activates its lock icon and starts `lockShot`, which waits two seconds and then deactivates the object passed as `no`. `lockShot` is shared by the shotgun, LMG, SMG and all the shield locks, so the name is wrong for most of its callers. `ShieldLoginURL` and `GunLoginURL` hold the endpoints that receive the "shieldPost" and "gunPost" form fields after deploy, so "Login" is also wrong. The sync handlers take `sU` and `gU`, `showDeployButton` takes `cD`, the deploy code keeps the shield name in `multName`, and `RpcShieldSelected` loops with a capitalised `Shield` local that looks like a type.

The cause is only naming; nothing is broken. So I am doing a pure rename and leaving the logic alone. The repeated colour blocks in each handler could be folded into a helper, but that would change structure, and I want this change to be easy to review as behaviour-neutral. I am choosing names from what the values do: `selectedButtonColor`, `ShieldDataURL` and `GunDataURL`, `hideLock(lockIcon)`, `unlocks`, `deployable`, `shieldPostName`, and a lowercase `shield` loop variable.

Before renaming anything I check what is visible outside the class. The colour and URL fields are private, so no inspector assignment depends on their names, and their values come from initializers anyway. The public GameObject and Image fields keep their names, so serialized scene references stay intact. The coroutine is started by method call rather than by string, but I still need to search the project for any `StartCoroutine("lockShot")`, `Invoke` or `SendMessage` that uses the old name. `UpdateShieldLocks` and `UpdateGunLocks` are probably SyncVar hooks. The hook binds by method name, and I am keeping those names, so only the parameters change. For `showDeployButton`, renaming `cD` only breaks callers that pass it as a named argument, which I should grep for. RPC and command signatures keep their parameter order and types, and for UNET that matters more than the names.

Some things must stay exactly as they are: the URL strings, the "shieldPost" and "gunPost" field names, the mapping of "slow" to "slower" before posting, and the setting of `trueName` to "Placeable" for the place shield. The stats backend depends on those values. The lock loops in the sync handlers still count down from the unlock total, so only the identifier changes there.

The same cleanup goes into the other scripts. In GameManager, `CountitDown` becomes `countingDown`, `cd` becomes `countdownTime`, `newPlayerJ` becomes `newPlayerBaseFlags`, and the door parameters become `doorName`. In PlayerStats, `tSelect` becomes `teamSelectShown`, `plyerPos` becomes `playerPos`, `spwn` becomes `spawn`, and the assist loop variables get clearer names. PlayerFlag gets matching parameter renames. Each of those needs the same check for string-based lookups, serialized private fields, and named-argument callers.

There is no logic change to assert, so testing means confirming nothing moved. The project must compile cleanly. Picking each unlocked weapon and shield should highlight only that button. Clicking a locked option should show its lock icon and hide it again after two seconds. A deploy should still send the same form fields to the same endpoints. Deploy visibility should follow `canDeploy` as before, and unlock counts arriving through the sync handlers should still clear the correct locks.